The update test covers a language file the server no longer serves, but only when it is the only file in the update. It does not check what happens when that missing file comes after one the server does deliver. We want the test to cover this mixed case. It should confirm that the existing local language file stays unchanged and that the run still reports an error.

Right now the "server doesn't deliver the file" case in the test deletes the language file on the server. It then writes a version.upd listing only that language at 1.4, runs ddfeUpdate through UI.Modal, and expects DownloadState.Error with the local file still holding the Test language XML. That covers a lone failing entry. It does not cover a failure after an earlier file in the same run downloaded fine. In that case any per-download state left over from the good file, such as a handle, a partial write or a success flag, could leak into the failing one and overwrite or truncate the existing file. I want version.upd to list a second language ahead of the missing one, served successfully, so the loop really processes a good file and then a bad one.

I name the extra file "A" plus the language so it sorts first, in case iteration follows name order. I also list it first in the XML. I give it 20000 characters so the transfer is probably not trivially small. The assertions stay Error and the untouched contents. Afterwards I delete the downloaded A-file from the Language folder under Application.StartupPath, so the following "nothing newer" case starts clean.